Report placeholders that stand for relationships give every saved parent version. Queries that join a member's roles or manager without pinning a version therefore count old links, and one user can show up several times in report results. Relationships should be cut down to the links of the current (latest or published) parent version, the same way data types already are.

Rows resolves a {TypeName} placeholder. Today, if the type is a DataEntity, it wraps Database.Source(type) in a subquery that keeps only rows whose [Version] is a LatestVersion or PublishedVersion from [Status]. Any other type gets the raw source. Relationship is not a DataEntity, so it falls through to the raw source. Relationships store one row per saved parent version, so a report SQL that joins a member's roles or manager through {Relationship} picks up the links of every old version. Editing a user record, as the report tests do with Ann, would then make duplicate or stale rows.

The filter is already the right shape; only the column differs. For Relationship I filter on [ParentVersion] against the same [Status] versions, keep [Version] for DataEntity types, and pass everything else through unchanged. That is better than writing separate SQL for relationships. A parent's version should appear in [Status] like any entity's, but that is worth checking. I also update the summary comment. A test should edit a member after the relationships are made and check that their role and manager counts stay single.